The Domino starter is unreliable in two ways. Its EV version check fails when the DLL location comes back as a file URI instead of a plain path. The background initialization can also crash if Start has already stopped waiting and released the initialized event. Startup should cope with both cases.

In the EV compatibility check, evDLLPath goes straight to FileVersionInfo.GetVersionInfo. The value probably comes from an assembly location or codebase, which can be a "file:///" URI. GetVersionInfo wants a local path, so the call throws, and compatitbleEVPresent ends up wrong. I'll parse the string with Uri.TryCreate as an absolute URI. Only when IsFile is true do I swap in LocalPath. Ordinary paths and anything that won't parse pass through unchanged, and the existing try block still catches real failures.

In the initialization finally block, notesInitializedEvent.Set() runs unconditionally. Start probably times out, disposes the event and may clear the field. Either way Set can hit a null reference or throw ObjectDisposedException on the worker thread. I'll copy the field into a local first, skip the call if it's null, and swallow ObjectDisposedException. By then nobody is waiting, so dropping the signal is harmless. I'm not adding a lock around Start's cleanup, because that would couple the two threads for a signal nobody needs. Tests should cover a file URI path reading the version correctly, and initialization finishing after Start has disposed the event without throwing.